Paragraph normalisation and index-field stripping both give wrong results. When a paragraph's text is rebuilt from its original (every record not marked "Hyperlink"), trailing carriage returns stay in, so "abc\r" stays "abc\r" and should become "abc". Removing an index-entry field (a code-19 character, then xe, then a quoted entry, then code 21) with type 0 leaves the text unchanged in three cases: an earlier word contains "xe" (as in "boxes"), quotes appear earlier in the text, or the field ends the text. All three should come out with the field removed.

In the paragraph loop, Para_Txt is rebuilt with Para_org.Replace(@"(\r)", ""). That is a verbatim literal, so it looks for the four characters open-paren, backslash, r, close-paren. It never matches a real carriage return, and the comment even calls it a literal replace, not a regex. The intent is clearly to drop carriage returns, so I replace the plain "\r" character and fix the comment. The existing test that expects "abc\r" must now expect "abc".

ExcludeControlText has three separate faults. First, it takes the first "xe" anywhere in the text and then requires code 19 just before it, so "The boxes" hits the "xe" in "boxes" and gives up. Since text_MatchtxtRetPos is given a pattern like "xe", it probably matches by regex, so I can pass a lookbehind for \x13 and get the field's own "xe". Second, the closing quote is the second quote counted from the start of the whole text, so any quotes before the field point it at the wrong place. I search a substring that starts at the code-19 position and add currentIndex back. The replacement comment relies on the search returning 0 when there is no second quote. The index then lands on the code-19 character, the next character is 'x' rather than 21, and the text stays unchanged. I should confirm that return value in text_MatchtxtRetPos. Third, the bound IDuStart + 2 < text.Length rejects a code 21 that is the last character, even though only index IDuStart + 1 is read. So the condition becomes <=, and it still keeps that read in range.

The currentIndex >= 1 guard stays. The doc comment should say that the quote is counted within the field. The tests should cover a field at the very end ("Word" plus field gives "Word"), a field after "boxes", and a field after a quoted "hi", each keeping the surrounding text. The existing type-1 and hidden-text cases should stay as they are.